The document explorer test class carries its own private recursive helper for finding the first control of a given type inside a dialog. That duplicates what the shared test shell already offers for walking a control tree, so this file has its own lookup that can drift from everyone else's. The file should stop keeping that helper and use the shell's shared way of enumerating a form's controls. The tests must still find the same text boxes, list views and grids and behave exactly as they do today.

Right now the class defines a static generic First<T>(Control owner). It checks the owner's direct Controls for a T, and if there is none it recurses into each child and takes the first non-null result. The attach test uses it for a TextBox and a ListView on "AdvancedSearchForm", and for a ListView on the search dialog. The synchronize-properties test uses it for the DataGridView whose row count gets asserted. Shell already provides All, which I take to enumerate every control under a form, so the local helper is redundant. I'll delete it and write Shell.All(f).OfType<T>().First() at each call site.

One thing could change behaviour: ordering. The old helper prefers a direct child over anything nested, and only then searches child by child. If All does a plain depth-first walk, it might return a nested control ahead of a shallower one. Each of these dialogs probably contains only one control of each type, so this shouldn't matter, but I still need to check how All orders its results. There is also a difference when nothing matches. The old helper returned null, so the caller failed with a NullReferenceException. First() throws InvalidOperationException instead, which gives a clearer message and is fine in a test.

No other file should need to change. The assertions stay as they are: the attached spec file, Assert.Equal(1, results), and the checked-out state. They are what proves the swap kept the same controls, so running the existing tests and seeing them still pass is the check. No new test is needed.